The DROrchestrationAdvancedOption, DROrchestrationApp and CRRThreatScan message classes in ValroRen still refer to the message-layer types (Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember, IMWSDataContract) through the longer XmlManagedMsgBase.XmlManagedMsg path. Neighbouring message classes already use plain XmlManagedMsg, so these overrides are out of step with how the rest of the code reaches those types. Please bring these three classes in line so they name the same types the same way and still override the base members. Class ids, field definitions and attributes must behave exactly as they do now.

Each of the three classes overrides the same five members of the generic message layer: getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute, plus the value accessors. Every type in those signatures and bodies is spelled XmlManagedMsgBase.XmlManagedMsg.something. That covers the Cdef returned with the class name, the "ValroRen" namespace and the numeric id, the Fdef entries with their PrimitiveType, and the AttributeEnum cases that produce IMWSDataMember and IMWSDataContract. The other message classes that change alongside this one, such as DROrchestrationOption and the new BLRVAIOFilterOpReq, write XmlManagedMsg.Cdef, XmlManagedMsg.Fdef and XmlManagedMsg.AttributeEnum with no outer qualifier. So XmlManagedMsg is probably reachable directly from these namespaces, and the longer path is the odd one out.

An override's return type and parameter types have to match the base declaration exactly. If the base now declares getFieldDef as returning XmlManagedMsg.Fdef, the long spelling either resolves to that same type, which is only redundant, or to a different or missing one, which breaks the build. I can't rule out the second case without checking how XmlManagedMsgBase is defined today. Either way, the clean fix is to spell every occurrence as XmlManagedMsg.X, matching the sibling files. I don't want a using alias mapping the old path, because it would keep two spellings alive for the same types.

The change is purely about names. The class ids 204276330, 211137742 and 210007514 stay as they are, along with the field ids and the % 10 bucket switches. The boolean flags on every Fdef stay too, including the trailing true on CRRThreatScan's kEnum "results" field, which getAllFields must keep matching. The XmlRoot names, the XmlAttributeAttribute versus XmlElementAttribute split for vApp, and the bucket order in getAllFields are also untouched. The ids here are already plain int literals with no (uint) cast, so nothing comparable to the cast cleanup in DROrchestrationOption is needed.

One thing needs a look. These classes use enum members such as kBool, kInt32, kObject, kEnum, kXmlAttributeType and kDataContractType. The neighbouring files use TYPE_BOOLEAN, TYPE_ENUM, DataContract, Serializable and XmlRoot. I'm only changing the qualifying path, not the member names, so I need to confirm that the XmlManagedMsg these classes now resolve to really exposes the k-prefixed names. If it doesn't, the build will say so, and that would be a separate renaming job. A second risk is a type called XmlManagedMsg declared inside ValroRen itself, which would win name lookup and shadow the intended one. That is worth a quick search.

Nothing else in this file should need to follow. getFieldValue, setFieldValue, getElementInstance and getNameToFieldId don't mention the message-layer types in the parts I'm editing. Other ValroRen files that still use the long path would probably need the same treatment, and I'll search for remaining XmlManagedMsgBase.XmlManagedMsg occurrences.

For tests, the main check is that the project compiles with these overrides binding to the base members. Beyond that, I want checks that pin down behaviour. getClassDef should return the same name, namespace and id for each class. getFieldDef(id) should equal the matching getAllFields entry for every field, including CRRThreatScan's true flag. An unknown id should return null. getFieldAttribute should give XmlElementAttribute for vApp only under the element-type request, and null for it under the attribute-type request.